The bond calculator screens that are meant to show a straight-line schedule, such as the one built on FormVALREREL76, show an effective-interest schedule instead. Their fill still solves and uses an effective rate, so the amortization column is not the even, by-days share of the premium or discount that users expect. Each month should show the coupon interest on par for that month's days, the straight-line amortization, and the premium or discount left. The schedule should also have quarter and fiscal-year totals and a final Totals row. The straight-line screens, including FormVALREREL42, should produce this layout the same way.

Today the FormVALREREL76 fill calls modfunFASBBondAmortize with the carrying amount and dEIR. Each row it returns is cmChar-delimited: date, amortization, rate, accumulated, balance, par interest at index 5, carry interest, carry and months left. The form then builds the Begin Balances row, the monthly rows, the quarter and annual totals and alGraph by hand. That gives an effective-interest schedule, which is wrong for a straight-line screen. FormVALREREL42 needs the same straight-line output and should not copy that loop.

I don't want to re-derive straight-line amortization. modfunFASBStraightLineAmortization already spreads an amount over the days and honours a called/sale date. It takes its inputs from samRecord, though. It expects the amount in field 4 and the end date in field 12, and a bond record doesn't hold them there. So I pack samRecord with modPack, put abs(par − carry) into field 4 and the maturity (22) into field 12, and call it with samRecord(31) as the cut-off. Then I unpack, so the caller's record is unchanged. From its rows I keep the date (0), the month's amortization (3) and the amount left (6).

For coupon interest I reuse modfunFASBBondAmortize rather than writing another day-count. I call it with par as both face and carry and with the coupon as the rate, so its par-interest column matches what the effective-interest screens print. I key those rows by modDateYYMM in a Hashtable. If the straight-line rows and the coupon rows disagree on a month's date within the month, the key still matches. If no coupon row exists for a month, I write 0.00 rather than fail. Each output row is date, coupon, amortization, remaining. Whether amortization is added or subtracted depends on premium or discount, so I leave that to the caller. FormVALREREL76 uses an iSign set from dCarry > dPar to form columns B and G.

The layout goes into one shared sub that every straight-line screen can call. It takes the begin-balance cells, the monthly cell rows, how many leading columns to sum, the fiscal month, and the quarter and year switches. It adds the Begin Balances row and resets alGraph to "C" followed by one row per month. It keeps running, quarter and annual sums. A quarter total is written when modfunGetaFiscalQuarter gives a quarter for that month; I'm assuming it returns 0 otherwise, which I should confirm. On the last row it is written even if no quarter ends there, labelled "Final". An annual total is written at the fiscal month or the last row. A December year-end is labelled by the year alone, and any other fiscal year also names the month. Each totals row clears its own sums. Columns past the summed ones are padded with blanks up to the column count. With no rows there is no Totals row and alGraph is left empty, so the graph has nothing stale.

Edge cases. A call date before maturity should shorten the schedule. Carry equal to par gives zero amortization. The last month may not end a quarter or fiscal year. Column E is filled only when bShowColumn4 is true. The FormVALREREL76 fill no longer needs dEIR for this schedule. The FormVALREREL42 Display button should fill samRecord, including field 21 for days in the year, before filling the schedule.

A test should check that the amortization column sums to abs(par − carry) and that the remaining amount ends at zero, or at the balance left on the call date. It should check that coupon interest matches modfunFASBBondAmortize's par interest for the same terms. It should check that samRecord is byte-for-byte unchanged after the call. Finally, it should check the quarter and annual labels and their reset sums for both a December and a non-December fiscal year.